The test that checks padlocks whose flag is 1 get removed at start covers the j, k and l locker kinds, but not the i kind. A regression in how i-lockers clear their padlocks would go unnoticed. The test should also check an i-locker, one matched by name.

The test Padlocks_whose_flag_is_1_go_at_start_by_name_or_by_number sets static flags on several locker classes. For j it makes objects and identifies them by their locker_item_j number. For k and l it makes objects with names like "locker_03" and identifies them by name. After one Engine.Frame it checks which objects are gone. Button_Locker_item_i is never exercised, even though it probably follows the same name-based pattern as k and l. So a mistake in its startup handling would pass unnoticed.

I'll extend this test and not write a new one, since the setup and the single frame are shared. I set Button_Locker_item_i.locker_item_i_07 to 1, make a Button_Locker_item_i named "locker_07", and assert that it is null after the frame. That pins down that i-lockers read their flag from the number in the object name. The existing negative case, locker_09 on l, already covers the "flag unset means the object stays" side, so I won't add an i counterpart. Nothing else needs to change.